In the window daylight zone code, the two-ceiling-height inward vector has a misleading, typo-looking name ("halfl" for "half") even though it feeds the full daylight zone. Readers confuse which zone is which. The name should match the deeper zone it describes, with behaviour unchanged.

Right now the method builds two inward vectors from the flattened opening normal. inwardDir reaches one ceiling height into the room, and halflnwardDir reaches twice that. The twice-height vector produces fullDaylight, so the "half" in its name is wrong. The "l" where an "I" belongs also makes it look like a misspelling. The return tuple is already hard to follow: per the comment, the one-height zone goes out as full and the two-height zone as half. A variable that says "half" for the deeper reach adds to that confusion. I am renaming it fullInwardDir so it matches fullDaylight, which it feeds.

This is a local rename only. The computed values stay the same, the calls to DaylitWindowShape stay the same, and the tuple order stays the same. I am not swapping or renaming halfDaylight and fullDaylight, because callers probably depend on the current tuple order. No existing test should change outcome. Any existing test should keep confirming that the first tuple element is the zone reaching one ceiling height inward.